The Lannodex code uses old spellings of the bubble colour enum. One file writes `none` and `teal`, and another writes `NONE`, `RED`, `VIOLET` and `ORANGE`. Now that the colour mask has one definition with PascalCase members, these references no longer compile. They need to point at the real members so colour weights and starting bubbles work again.

This file loops over `BubbleColorMaskExtensions.GetValues()`, skips the "no colour" entry and builds a `ColorWeightPair` for every other mask. It sets `foundTeal` when it meets teal. It also fills `startingBubbles` with three empty entries. All of this uses lowercase names (`none`, `teal`). The shared `BubbleColorMask` is now a `[Flags]` enum with `None`, `Red`, `Blue`, `Yellow`, `Green`, `Teal` and `Purple`, so those names do not resolve. I could add lowercase aliases to the enum, but that would put duplicate values into `GetValues()`. The loop would then create duplicate weight pairs. Renaming the references is cleaner.

The logic stays as it is. `None` is still skipped and still used as the placeholder starting bubble. A sibling file maps `VIOLET` and `ORANGE`. There I plan to use `Purple` and `Teal` and keep the existing `Stat_Violet`/`Stat_Orange` animator states. The remaining callers probably need the same rename and still need a look. A test should check that the generated weights hold exactly the six colours, with no `None`, and that `foundTeal` becomes true.